Several test fixtures repeat the same block of setup: they fill four connection timeouts into a settings dictionary, build an ISettings stub that answers GetValue from that dictionary, and register it on the host. Collapse this into one shared step, so each test states only its own values and timeout.

Each of these tests builds a Dictionary of setting values keyed by Guid. It then loops over GarnodexBaseConsts.SendTimeoutId, ReceiveTimeoutId, OpenTimeoutId and CloseTimeoutId and sets each to the same TimeSpan. After that it creates an ExcerptsTestHost for ISettings whose GetValue picks the first Guid argument found in the dictionary and returns its value, or null. Finally it puts that stub under host.Values["Settings"]. Those five lines are copied almost word for word into the ERV Firmenbuch, Firmenbuch XML, WiEReG and CRIF tests. The only real difference is the timeout: 20 seconds in most of them, five minutes in CRIF.

I want a helper on the host that takes the dictionary and the timeout, so each call site becomes one line. It must keep the current lookup exactly: first matching Guid, null when nothing matches. It also writes the timeout into the dictionary the caller passes in, as the loop does now. The existing tests then serve as the check. They should still pass unchanged, including the CRIF one with its five-minute timeout.